The pet skill consume and recovery code looks up the caster's skill level through the session's opaque `dwz` shorthand. That alias, along with similar ones on the session, should stop being used so callers use the descriptive skill-lookup method. The goal is readable code with no behaviour change.

In this pet skill file, two places build the script variables for the consume and recovery formulas. When the caster is a PlayerCharacter and the manager has SkillInfo, both fetch the skill level with session.dwz(skillID)?.level ?? 0. On the session, dwz is only a one-line forward to FindSkill(dataID). There are similar unclear forwards: dwu for SendPlayerInfo and SaveToDatabase, and dwt for SendMessageWithArg. These names tell a reader nothing. The plan is to delete those aliases, so every caller has to move to the real method first. This file's two call sites are among them.

Calling FindSkill directly gives exactly the same result, including the null-propagation to 0 when the skill isn't found. So the level passed to DoStringToNumber stays the same. Renaming dwz instead would leave two names for one method, so I'm removing the aliases outright. Other files probably call dwu, dwt or dwz too and need the same treatment. A build catches any call site I miss. A test should confirm that the consume and recovery values still come out the same for a known and an unknown skill ID.